The execution engine service host cannot start under Mono because it always sets up UDP discovery and announcement endpoints, which Mono does not support. We want the host to come up on Mono without them. Clients there find it through its registration with the ServiceDiscoverer instead. Behaviour on .NET/Windows must stay exactly as it is.

When the CyrarexWindowsService opens fixsrvcho, it adds a ServiceDiscoveryBehavior with a UdpAnnouncementEndpoint. It then adds a UdpDiscoveryEndpoint before the loop that attaches the EndpointDiscoveryBehavior extension, which carries the interactive flag. Mono has no UDP discovery, so these steps can only get in the way of hosting there. On Mono the later registration with the ServiceDiscoverer is already the path clients use. The launcher gains an IsMono check based on Type.GetType("Mono.Runtime"), and I'll guard both UDP pieces with it. The monitor host elsewhere gets the same guard. I'm keeping the ServiceDiscoveryBehavior itself on every runtime, so only the UDP parts differ, and I'm not adding a separate code path.

Skipping the discovery endpoint on Mono means the loop has one fewer endpoint to extend. That is fine, because the remaining endpoints still get the extension. The comment needs updating to explain the Mono case. A test should check two things. On non-Mono, both UDP endpoints are present and the discovery endpoint carries the extension. Under Mono, neither is added, the host still opens, and the ServiceDiscoverer registration still happens.